When a single product is offered with no discount, the buy-now screen still shows the "single product's offer" discount wording under the product name. That text implies a discount that doesn't exist. It should appear only when there is actually a discount.

Right now lblDiscount shows the discount percentage when parameters.Discount is above zero, and the product name otherwise. lblSave shows the dollars saved when SaveDollars is above zero. Failing that, any non-collection gets DiscountSingle1 plus DiscountSingle2, whatever the discount is. So a single product with Discount at zero ends up with its name followed by discount wording. That is what's wrong. The existing comment even frames the two-part text as the no-discount case, which doesn't match what the strings say.

The smallest fix is to require Discount > 0 in the single-product branch. Then the no-discount, no-savings case falls through to hiding lblSave, and I'll update the comment to match. I'd rather not move this into the Discount branch above, because the SaveDollars precedence has to stay where it is. A test should check four cases for a single product. With no discount, lblSave is hidden. With a discount but no savings, it shows the two-part text. With savings, it shows the save amount. For a collection with a discount but no savings, lblSave stays hidden.